Every popup subclass (info, image-info, dialogue) repeats the same code: the localized main text and the OK button that runs the popup's OK callback. Move that shared behaviour into the popup base so each subclass holds only its own extras. A fix to the OK or text handling should then apply to all popups at once.

Today UIPopUp only stores the PopupData in SetData. UIInfoPopUp, UIImageInfoPopUp and UIDialoguePopUp each declare their own serialized text field and okButton. Each wires the OK listener in Start and removes it in its own private OnDestroy. Each also sets text.text from LocalizationManager.GetText(data.textKey) and has an identical OkButton_Handler that invokes data.okCallback. I'll move the text field, the okButton, the listener wiring, the text assignment in SetData and the OK handler into UIPopUp. The base Start registers the listener and then calls base.Start, and its OnDestroy is protected virtual so subclasses can extend it.

UIDialoguePopUp still needs cleanup for its cancel button. It must override OnDestroy and call base.OnDestroy, or the OK listener would never be removed. The other two subclasses can drop OnDestroy entirely. Subclass Start overrides already chain to base.Start, so OK wiring still runs. The fields keep the names text and okButton, but they now sit on the base class, so the prefab references probably need checking. A test should show that SetData sets the localized text on every popup type, that clicking OK invokes okCallback exactly once, and that Cancel still works on the dialogue.